The main application window's code is full of needless boolean scaffolding. Many handlers declare a local set to true only so they can compare the imaging view's `Visible` property against it. The hold-power and trigger-on menu handlers flip their status flags through a byte round-trip. The capture-and-process button checks the device status against a local `true` instead of testing it directly. This makes routine UI code harder to read and review. The goal is the same behaviour, with each of these conditions written as a plain boolean test.

Right now about a dozen handlers open the same way: `bool bIsImgViewActive = true;`. Later, when `m_ImagingView` is non-null, they test `m_ImagingView.Visible == bIsImgViewActive` before calling `AdjustView()`, and in some cases `Invalidate()`. This happens in the resize handlers, the dock-bar close handler, the port-settings show/hide paths, the toolbar toggle, the image-settings menu, the panel docking on mouse up, and the port-settings mouse-down and visible-changed handlers. The local is never reassigned anywhere, so comparing against it is just an indirect way of writing `m_ImagingView.Visible`. It also suggests a meaning ("active") that the code never gives it.

The hold-power and trigger-on menu handlers have a different kind of noise. They compute a `byte l_bStatus` from the negation of the current flag. Then they turn it back into a bool to store in `m_bholdpowerstatus` / `m_btriggeronstatus`, and branch on `l_bStatus != 0`. That is just a toggle: negate the flag, then branch on the new value. The menu item's `Checked` is set from the flag after the toggle, so reading it directly gives the same value. The device call chosen stays the same: `Module1.SetHoldPowerOn` or `Module1.SetTriggerOn` on the on branch, and the existing else branch otherwise.

In `m_pBtnCaptureProcess_Click`, `bDeviceStatus` is a local `true`, and the test is `Module1.g_bDeviceStatus != bDeviceStatus`. That is equivalent to `!Module1.g_bDeviceStatus`. The `||` with the `GetImagingStatus(...) == 0` check keeps its short-circuit order. So when the device status is false, the imaging status call is still skipped, just as before.

I'll inline rather than pull a shared helper for the "if the imaging view is visible, adjust it" pattern. The handlers differ: some also call `Invalidate()`, one has an else branch, and three already check null in an outer `if`. A helper would either need parameters or would blur those differences. Since the goal is readability with no change in behaviour, dropping the redundant locals and writing each condition directly is the smallest honest edit. I'll keep each handler's existing null check and structure exactly as it is.

Edge cases are few because every rewrite is a boolean identity. The one spot to check is where the old comparison sat inside an outer `if (m_ImagingView != null)`. The inner test becomes `m_ImagingView.Visible` and still only runs after the null check. The short-circuit `&&` forms likewise still guard the dereference. Nothing outside these handlers reads the removed locals, because they were all method-scoped. The member flags keep their names and types, so other uses of them are unaffected.

There's no behaviour to add, so a test should mostly lock in that nothing moved. Toggling hold-power twice should call on, then off, and leave `Checked` matching the flag each time; the same goes for trigger-on. Capture-and-process with `g_bDeviceStatus` false should take the error path without querying imaging status. With the imaging view hidden, the resize and port-settings handlers should not call `AdjustView`; with it visible, they should. These handlers depend on WinForms state and native device calls, so in practice this is probably a manual or harness-driven check rather than a unit test.